When I open the work order list from a building and tap "new work order", the new order starts blank and I have to choose the building again. A new order made from a building's list should already be placed on that building, which saves a step and avoids picking the wrong location.

Today, when the view model raises NewWorkOrder, WorkOrderListPage builds an empty order with RpcUtilities.GetEmptyWorkOrder() and pushes EditWorkOrderPage in Insert mode. The page only knows its WorkOrderFolder and Filter, so it has no idea which building it was opened from. I'll add a public Building field that the opener sets. When it isn't null, the new order gets RelatedBuildingMasterID set to Building.MasterID before the edit page opens. When it is null, as in the generic lists, nothing changes. I'm using a settable field and not a constructor parameter so the existing constructor calls stay valid.

The new BuildingContactPage places its order through EditWorkOrderViewModel.SetPlacement with a PlacementResponse, which also carries the building name. Setting only the master ID on the model is simpler, but I still need to check that EditWorkOrderPage in Insert mode shows the building name from that ID. The building pages that open this list also need to set Building. A test should open the list with a building, tap new, and confirm the editor shows that building. It should also confirm that a list opened without a building still starts empty.